Picking up a magnet or god-mode power-up never wears off, and the run timer on screen never moves. Both power-ups should end after the durations configured on the Global object, blinking for their final two seconds. The UI should show elapsed run time.

Right now updateState only advances gameTime and handles the speed states. Nothing compares Time.time against last_magnetic_time or last_god_time, so once those are set, magnet and god mode stay active. Global now exposes magnetTime and godTime, with 8 as the default for each. I'm adding checks to updateState, which already runs every frame, rather than starting coroutines per pickup. Once Time.time minus the start time passes the duration minus 2, I zero the timestamp so the check fires only once. Then I call ui.HideMagnet(2) or ui.HideGod(2, SetCarUnHiding) so the icon blinks for the last two seconds and the hiding on the car ends when the blink finishes.

A duration of 2 or less would trigger the check immediately. I'm also pushing gameTime to ui.time in milliseconds each frame. The GameUI hide methods need a look to confirm they take that signature. A test should pin down that each flag clears exactly once, at duration minus 2 seconds. It should also check that ui.time tracks gameTime.